Once a level piece is selected, its highlight image sits over it and takes the taps. A second tap, used for example to rotate the selected piece, never reaches that piece. The highlight should stay visible but let taps pass through to whatever lies under it.

Right now the scene setup builds SelectStatePrefab as a bare GameObject with a RectTransform and an Image. An Image is a raycast target by default, so once the level controller puts this highlight over the selected item, the UI raycaster probably hits the highlight first. The piece underneath then loses follow-up taps. Switching off raycastTarget on that Image inside the prefab factory is the smallest fix, and the prefab has no other job that needs input. Adding a CanvasGroup with blocksRaycasts off would also work, but it is an extra component for the same result. Putting the highlight behind the item would change how it looks.

A test should select a piece and tap it again. It should check the piece reacts, for instance that its rotation goes up, and that the tap is not eaten by the highlight. The tile-swap tests that tap a piece several times in a row cover this path. Their parent object is renamed from "Puzzle" to "Jigsaw". That is probably so a parent name does not interfere with that path, though the reason for the rename still needs a look.